When a level is lost, the Results analytics event fires as soon as the out-of-moves popup appears. The player can still take the lifeline from that popup and keep playing, so the log records a loss too early and can record it for a level that is later won. Results should be logged only once the player actually gives up the level. The tests should also confirm that each level starts with the music track that fits its objectives.

Right now the host scene setup attaches the Results log to the OnNoMoves event. That event fires as the out-of-moves popup shows, before the player has decided anything. The existing test, LostLevelResultsCountTheObjectivesLeftAndNoStars, checks for Results right after the popup appears, so it holds that behaviour in place. The loss should count when the player leaves the popup without continuing. The buttons that do that are RetryButton, MapButton and DeclineButton in the LosePopup content template. I'm moving the Results log from OnNoMoves onto those three buttons and rewording the comment to match.

I'll rename the test to ALostLevelGivenUpLogsResultsWithTheObjectivesLeftAndNoStars. It should first assert that no "Analytics: Results" line exists while OutOfMoves(Clone) is active. Then it presses DeclineButton and asserts the same Results line as before ("087 Obj Remaining=3 Stars Earned=0 Boost 1 Used=0"). Progression stays empty. I'll also assert that the decline path logs "Analytics: Quit Level Level=87 Moves Remaining=0". That line probably comes from existing wiring on the decline button, so I need to check that pressing it really emits it. Retry and Map use the same wiring, but this test only covers Decline.

While I'm in this file I'm adding a theory that ties level start to its music track. Level 1 should play music_normal and level 7 should play music_ingredient. Each case backs up the high level to level - 1, runs "level N", and compares against Played(). That should catch a wrong track choice for ingredient objectives.